The dialogue detector in AiPromptBuilder flags ordinary prose as alternating turns when it contains apostrophes. Contractions and possessives such as "don't" or "it's" pair up as quoted spans. Only real quotations should count, so that plain narrative text is not misclassified as dialogue.

Right now quotedTurns uses a single class for both quote characters: a ' or " opens a span, then four or more characters that are neither quote, then either quote closes it. A paragraph with a few contractions like "don't" and "we'll" gets read as several quoted spans, because the apostrophe in one word pairs with the apostrophe in the next. It also accepts mismatched pairs, such as a " that closes on a '. With four such matches the method returns true even when there is no dialogue.

I'll split the pattern into two alternatives. One is a double-quoted span that must open and close on ". The other is a single-quoted span whose quotes are not touching a letter on the outside, enforced with lookarounds on \p{L}, so apostrophes inside words no longer count. Requiring same-character pairs stops the mixed-quote matches. The four-character minimum and the threshold of four stay as they are. The dialogueLikeLines check is unchanged.

Edge cases still need a look. Plural possessives like "players' " still leave a trailing apostrophe with no letter after it. Curly quotes are not covered by either alternative.

Tests should pin down both directions. Prose dense with contractions returns false. Four genuine double-quoted lines return true, and so do four 'single-quoted' turns.